In the settings window, the numbers on the "Dodatkowe" tab, namely the barcode and scale positions and the quantity precision, do not reliably survive saving. After pressing save and reopening the window they can come back wrong. This is especially true for precision when only one digit was typed under Mono. Every value entered should show again after reopening.

The save routine walks every control returned by Kontrolki and writes a setting for each one. Right now Kontrolki yields a NumericUpDown and then also recurses into it. That means the unnamed TextBox inside each numeric box is returned as well and gets saved under whatever key Klucz builds for it, which is probably a spurious or colliding entry. On top of that, a NumericUpDown is saved through its Value. Under Mono, Value is not recomputed after the first character typed into the box, so a single digit typed into tbPrecyzjaIlosci is lost. I'll stop recursing into any control that is itself yielded. I'll also save the numeric box through c.Text, which already holds the typed digit. Loading presumably parses that text back into Value, but the load side still needs a look.

The test sets the five position fields on tpDodatkowe through Value. It types "2" into the inner TextBox of the precision box to mimic a keystroke, then saves with button18, accepting the OK box. It then reopens the window and checks that all six values come back.